The export test reads and parses the generated export file from disk twice: once to find document FS-103/02/24/A and again to find the FZ-202 document. That is duplicated work, and the two checks could end up looking at different snapshots of the file. The file should be loaded once and both documents should be checked against the same parsed content, with every assertion unchanged.

In the export test, after the string-level checks on `_Xml`, the code calls `XDocument.Load(_Plik).Root.Elements("Dokument")` once to pick the FS-103 document with `Single`. It then calls it again inline inside the `Assert.Equal("MPP", ...)` for the FZ-202 document. Each call reparses the whole file. The second expression is also long and hard to read. I want a single parse. I'll materialise the `Dokument` elements into an array, `_Dokumenty`, and run both `Single` lookups against it. That way both assertions see exactly the same parsed content.

I use `ToArray` rather than keeping the lazy `IEnumerable`. If I kept it lazy, each `Single` would re-walk the element tree, and it would not be obvious that the source is read once. With the array it is. The lookups don't change. One matches `NrDokumentu` exactly against "FS-103/02/24/A", the other matches by `StartsWith("FZ-202")`, and `Single` still fails the test if either match finds zero or several documents. Nothing else in the test needs to change, and the expected values stay as they are: GTU_05, 3, `<-->`, the DataKur/DataWys equality, MPP, the status text and the `Zapisy()` entries. This is a pure cleanup, so the test should pass exactly as before.